The welcome email sent when a user is notified depends on a file template named "WelcomeMessage" and on the template engine. Users should get that email, with their user name and password, without a template file having to exist or be set up.

Right now the notify method sets IsNotified to true and saves through EntityHelper.Save. It then calls MailQueue.QueueFileTemplate from the configured MailServer.From to EmailAddress. It passes the "WelcomeMessage" template, the user as the model and a Password TemplateTag. That ties this class to the CALRIBEX.TELRARA.Template namespace only for this one call. Delivery also depends on a template file that a deployment may not have. Shipping the file or making the template optional would keep that dependency, so I'd rather queue a plain message through MailQueue.Queue with subject "Welcome" and a body that lists the user name and password on separate lines.

Sender, recipient, and the set-and-save before queueing stay as they are. What is lost is anything a custom template added beyond those two values. I need to check that nothing else in the file uses the Template namespace before I drop the using. A test should check the queued message's from, to, subject and that the body contains both UserName and the password.